The tactical map view model no longer builds against the current logger and the stricter compiler settings. Its log call and its system-lookup loop need to match what the rest of the project now expects, so the solution compiles again without changing behaviour.

`FindSystem` walks `_userSettings.Systems` with an untyped `For Each` variable and relies on inference to treat it as `IntelSolarSystem`. `Log` hands `27` and `3` to `_nearManager.LogManager.Log` as two separate arguments. Elsewhere the same cleanup is going on. Loop variables get explicit types, such as `As String`, `As SolarSystem` and `As TacticalSystemStatisticsKills`. The radar logger call becomes `_logger.Log(msg, {26, 3})`. So the logger probably takes its codes as one array now, and inference is probably no longer relied on. I'll check the `LogManager.Log` signature before settling this.

I keep the numbers `27` and `3` in the same order and only wrap them in an array literal. I could add a logger overload that takes separate integers, but that would leave two ways to call it. I'd rather match the existing radar call. I declare the loop variable as `IntelSolarSystem`, the function's return type. The null guards on `_nearManager` and `LogManager` stay. The lookup is still an exact, case-insensitive compare that returns the first match. A test should pin that lookup, including mixed-case input, and check that the log call passes both codes in order.